The km/h to m/s conversion factor 3.6 is written as a bare literal in several navigation places: the time-to-next-maneuver estimates and the route speed calculations. This makes the unit intent hard to read and easy to get wrong. It should be expressed once, by name, and used consistently.

Here the remaining seconds to the next maneuver are computed as NextDistMeter divided by (mposcoo.Speed / 3.6). Speed is in km/h, so dividing by 3.6 yields m/s. The same magic number shows up in the trackpoint-based estimate and in the route parsers, where m/s is multiplied by 3.6 to get km/h. Nothing at this spot says which direction the conversion goes. I want one named constant, Units.MS2KMH, and every site should use it. I'm choosing a plain constant over helper functions because the expressions stay as they are: divide to get m/s, multiply to get km/h.

The behaviour should not change. The Speed > 1 guard and the 60 s fallback stay the same. The factor must stay exactly 3.6, and it must be a double so that integer division cannot creep in. The other literal 3.6 uses across the project probably need a check too. A test should show that 340 m at 36 km/h still gives 34 s, and that a step of distance over duration still converts to the same km/h.